The IBM MQ agent judges a queue only by its depth against fixed message counts. A queue whose EvaluationType is None is always reported Ok, even when its queue manager has limits that should apply. Percentage limits against the queue's maximum depth are ignored, and so are the warning and error time spans for how long the oldest message has been waiting. Operators therefore miss stuck or nearly full queues. The message list is also too thin: it shows only the first message. It should show every message, paged, and leave them all on the queue.

Today QueueResource reads the depth and compares it with the queue's own WarningLimit and ErrorLimit, and only when the queue's EvaluationType is Fixed or ComesFirst. Any other type ends in Ok. The doc comment says why: the helpers read neither a queue's maximum depth nor a message's put time, so Percent limits and the time spans are never looked at. It also never consults the queue manager, so a queue left at None has no limits at all, even when its manager carries them. ListMessages has the same gap. It peeks one message on page 1, seeks back to the start to re-read the body, and returns nothing for later pages.

MQHelper is gaining QueueMaximumDepth and BrowseMessages, so I can close both gaps. First I pick the limit source. If the queue's EvaluationType is None I use the queue manager as the QuotaTimeLimit, otherwise the queue itself. That lets me pass either one in, so QueueResource now takes the queue manager and the call in the source loop has to pass it too. After that the checks stack. Fixed or ComesFirst compares the depth with the counts. Percent or ComesFirst compares depth * 100 / maximum depth with ErrorQuota and WarningQuota. Then every queue is checked on the age of its first message against the time spans.

I do not want a separate if/else ladder for each check, because a later check could then overwrite an earlier, worse one. Instead a small Judge helper works out Error, Warning or Ok and only raises the resource's status, never lowers it. When it raises the status it rewrites LogText from a format that takes the status word and the threshold that was crossed. The resource starts at Ok with LogText "Depth n", so a queue that passes everything still reports its depth. The comparison relies on ResourceStatusCode ordering Ok below Warning below Error. The test expects Warning as 1 and Error as 2, which fits, but Ok's value is worth confirming.

There are several edge cases. A zero time span means that span is not checked, so each time condition is guarded with > TimeSpan.Zero. An empty queue makes PeekMessage return null. I take the age as zero then, which can never exceed a span. The percentage uses integer division, so it is truncated, and I compare it with a strict "above", as the counts are. I subtract PutDateTime from DateTime.UtcNow, which probably assumes the helper gives put times in UTC; that needs a check. Any exception still drops into the existing catch.

For ListMessages I browse the whole queue, clamp the page to at least 1, set a Pagination of 25 per page, and add the items for that page. Each item carries the queue name, the message count as Depth, the format, the put time and the body. Browsing leaves the messages on the queue. The cost is that a deep queue is read into memory on every request. That is acceptable for a monitoring view, but worth keeping in mind. The class summary and the method comments need rewording to match.

The tests should pin down the inheritance and the age check together. An AGED queue with no EvaluationType sits under a manager with a one-hour warning span and a one-day error span. One message aged two hours should give Warning, and the same message aged thirty hours should give Error. For the list, two messages should both come back in order, Depth should be 2, and both should still be on the queue afterwards. The existing count-based OK, WARNING and ERROR cases should keep passing unchanged.